The two public RemovePublication overloads, for EventHandler and EventHandler<TEventArgs>, cast the handler to Delegate before calling the private helper. That cast does nothing and makes the code noisier. Tidy these calls so the wrappers read clearly, with unchanged behaviour.

Both public RemovePublication wrappers take the event by ref, call the private static RemovePublication(string, object, Delegate), and cast the result back to the concrete handler type. Before passing publishedEvent, they also cast it to Delegate. EventHandler and EventHandler<TEventArgs> are delegate types, so they convert to Delegate implicitly and the cast adds nothing. I drop it and keep the cast on the return value, because that one is needed to assign back through the ref parameter.

I need to make sure overload resolution does not change. If the argument is no longer typed as Delegate, the call could bind to one of the public overloads with a more specific handler type. Those take the handler by ref, though, and this call passes no ref, so they cannot match. The private Delegate overload stays the only candidate, and I expect no infinite recursion. A test should remove a publication through each overload, confirm the field ends up with the returned value, and check that the subscription is gone. The other files that change alongside this one probably make the same kind of cleanup, and I still need to look at them.